A pink pair sitting on cells 4 and 8 does not reliably clear. Whether pink 3, 4 or 5 gets removed depends on where the yellow plate with the same number happens to be, not on the pink plate itself. Pink plates should clear based only on their own position, like the other colours.

In SearchOne, the removal check for pink_3 first tests pink_3's x (above 2.2 and below 2.3) and its y (below 2.3). The final test, though, is yelow_3.transform.position.y > 0.7f. pink_4 and pink_5 have the same pattern with yelow_4 and yelow_5. So moving the yellow piece decides whether the pink one is removed, and the comments there already point this out. The fix is to make that last test read the pink plate's own y for all three, and then drop the comments, since they describe the fault. I am keeping the nested-if chain rather than folding it into a helper, to match the surrounding checks. The other pink indices probably deserve a look for the same slip.

The test should make the yellow plates unable to help. It deactivates every plate and parks plate_Yelow_3 and plate_Yelow_4 at (10, -10). It then places plate_Pink_3 on cell 4 and plate_Pink_4 on cell 8. It swipes from each side, pink 3 down and pink 4 up, and expects the score to rise by exactly 2 each time. The test name is extended to say so.